In the view model that builds the table's right-click column menu, the local variable for each menu entry has a cryptic abbreviated name, `tsmi`. That makes the column-visibility setup harder to read and maintain. It should have a descriptive name. Behaviour must not change.

For every column except the one at index 1, the loop creates a RightClickItemViewModel with the column's local name as Header and its name as Id. It hooks MenuCheckedChanged to TableContextMenuItemChanged and adds the item to HiddenTableItems. It then sets the matching DataGrid column to Visible or Collapsed based on IsChecked. The only problem is readability. The name `tsmi` is an unclear abbreviation and says nothing about the object being a right-click menu entry, so I am renaming it to `rightClickMenu`.

The variable is scoped to that if-block, so renaming its four uses inside it is the whole job and nothing elsewhere needs to change. I am deliberately not touching the surrounding logic: the index-1 skip, the sort-direction substring check, and the event handler wiring all stay as they are. No new test is needed. Existing tests, if any, on hidden-column menu population and column visibility should still pass unchanged.